The ring and orb sound code in SonicDash.Rings is hard to read because of its local variable names. The spawned audio source in RingCollected and OrbCollected is called "component", which says nothing about what it is. The backwards loop index in Update is called "num". I would like these renamed to names that say what they hold, so the playback and cleanup code reads clearly when someone next touches it. Nothing about how sounds play or are cleaned up should change.

Right now RingCollected and OrbCollected each spawn an object from m_sourcePool and fetch its AudioSource into a local named "component". They add it to m_activeSources, set the ring or orb clip, read SfxVolume from GlobalSettings and call Play. Update walks m_activeSources from the end toward index zero with an int named "num". It removes and despawns any source that has stopped playing. The code works. The names just hide intent: "component" could be any Unity component, and "num" reads like a count, not an index.

I'll rename the local in both collect methods to "source" and the loop variable to "i". A backwards loop index is conventionally "i", and the existing comment already explains why the loop runs in reverse. I keep "audioSource" inside the loop as it is, since it already reads well. I'm deliberately not merging the two collect methods into a shared helper, though they differ only in the clip. That would change structure, and this task is meant to touch only names. I'm also leaving the volume comment in place, because it still describes the behaviour exactly.

Every name involved is a method-local, so no other code can depend on it and nothing else needs to change. The risk is a rename that misses one occurrence, which the compiler would catch. No test is strictly needed. If one exists for this area, it should still show a spawned source being added, played, then removed and despawned once it stops.